When more than one plant or location is passed in, the location hierarchy lookup returns the same location ids several times. The result should list each chosen location followed by its own children, with no repeated ids, so that callers get a clean set.

At present, each iteration adds the chosen location to rootLocation. It then walks every entry gathered so far, including children appended by earlier plants, and calls GetChildLocations for each one, adding the results to childLocations. That list is never cleared, so on the second and later plants earlier children are expanded again. The whole accumulated childLocations list is then appended to rootLocation again, which is why the same ids repeat. The fix is to clear childLocations after the chosen location is added in each iteration and expand only the current location. That is guarded by a null check, because location may not be found. I prefer this over deduplicating at the end with Distinct, because that would hide the repeated work and the odd ordering.

The same pattern exists in GetLocationHierarchyIds and in the controller's locationIdList/childIdList loop, so those get the same fix. A test should pass two or more plants and assert that no id appears twice and that every child of every plant is present. It should also cover a plant id that matches nothing. Overlap between plants, such as one plant being a child of another, could probably still produce duplicates, so that case is worth a look.